On the game-over screen, the gold tick sound keeps going after the gold count has already stopped. When the gold earned is a multiple of 7, such as 56, the count lands on its final value and a tick still sounds afterwards. It should also not sound when there is no gold to count. The tick should sound only while the gold number is actually counting up. Each tick should still use the saved sound volume and end when its clip ends. This matters because a stray tick after the count stops sounds like a glitch.

The settlement test for a score below the high score currently checks the panel just after loading. It sees the score count starting, JBJCS_Label1 at "10" and Marsk active, and it asserts that at least one GoldAudio clone exists. Later it waits 1.1 seconds and asserts the clones are gone. That test pins the faulty behaviour. The gold in that run is 56, a multiple of 7, so the count finishes on its final value, yet a tick clone still appears. At that point the test should expect no clone at all. The clip-end check does not belong in that test, because no tick should ever start there.

The audio test has the same problem. It sets CoinNum, OnGameScore and GameM to 0, loads the scene, and expects exactly one clone with volume 0.2. With zero gold there is nothing to count, so that clone only existed because of the bug. Once the tick sounds only during counting, this test would find no clone. I am giving it real values instead: 100 gold, a score of 1000 and a distance of 1000. That way a tick legitimately plays, and I can still check that it uses the saved sound volume. The clip-end check from issue 11, wire 2, moves here: wait 1.1 seconds and expect zero clones. I am updating the comments on both tests to match.

The real fix is in the count-up code that spawns the GoldAudio clone. It probably decides to tick from a step or remainder condition rather than from whether the gold is still below its target, and I still need to look at it. The edge cases the fix must cover are gold that is an exact multiple of the count step (56 here) and zero gold. In both, no tick should sound after, or without, counting.

The tests should pin down three things. A settlement whose gold stops on a multiple of 7 leaves no tick clone while the panel is still counting. A settlement with gold to count produces one clone at the saved volume. That clone is gone once its clip has ended. The rest of the settlement test, covering the labels, the kept high score, goldNum at 556 and the back button, stays as it is.